Once an employee has been paid in any month's payroll, they never appear again when adding people to a later month. Pressing New on a month's payroll list only offers active staff who have no payroll item anywhere. So someone paid in Mehr cannot be picked for Aban, and in practice only a single month can ever be paid per person. The expected behaviour is that only employees already paid in the month being edited are left out, so that staff can be paid every month. A test should cover paying the same employee in two consecutive months.

Today New_toolStripButton_Click fetches candidates with FindAllCustomer and a WHERE clause that keeps Personel = 1 and IsActive = 1. It also drops any CustomerId that appears in HoghoghDastmozdItem at all. That subquery is not tied to a HoghoghDastmozdId, so one item in any month excludes the employee for good. The fix has to narrow the exclusion to the month this list is showing.

I could add a HoghoghDastmozdId condition inside the SQL string, but I'd rather not concatenate more into that filter. The list already has m_HaghoghDastmozdItemDA, which loads this month's items through FillHoghoghDastmozdItemList(HoghoghDastmozdId). So I'll keep only the Personel/IsActive filter in SQL. Then I'll remove from the Customer table every row whose CustomerId is among this month's items. I'll iterate over Select() so that removing rows while walking them is safe. The existing Rows.Count > 0 check then still decides whether there is anyone left to offer. The comment in the test says HoghoghDastmozdForm's own employee list should also leave out only those already in that month. That form probably builds its combo list separately, so it still needs a look to confirm it isn't applying the old global exclusion.

While here, I'll guard the grid key handler's Up/Down navigation against CurrentRow being null. Without that guard, an empty or freshly refreshed grid throws on an arrow key.

The test creates a personnel customer and two months of a random year, 7 and 8, with an item for month 7 only. It opens HoghoghDastmozdRizList for month 8 and answers the form that New opens. It then asserts three things: the employee is in comboBox_Karmand's DataSource, a row with their FullName shows in dataGridView1 after saving, and exactly one HoghoghDastmozdItem exists for month 8 and that customer. The count pins down that saving creates one item, not zero or duplicates. The offered flag pins down that the earlier month no longer hides the employee.